The process test suite has no check that each chart under Process Variables › Charts and Data Logging actually plots the variable it is named for. A chart could open and redraw while showing the wrong quantity, or nothing useful, and no test would notice. I want a test that opens every chart while the simulated transmitter is connected. It should confirm that each chart draws and records the expected value for its variable, including both pickoff channels. It should then confirm that turning charting off closes all of them.

Today the tests around charting cover cases like the chart-and-recording path for the pickoffs. Nothing walks the whole chart menu. Each chart form (frmNProcessChartVolFlow, frmNProcessChartDens, and the 4S drive, amplitude and phase forms) keeps a CChartInfo in a private CmChartInfo field. That object holds a draw counter, ulngDrawCnt, and a raw value table, asngRawVal, indexed by channel and draw. Reading those through the existing Field helper lets me check what was plotted, not just that a window appeared.

I plan one table-driven test rather than seven near-identical tests. Each row holds the menu item, the form, and the expected values per channel. Pickoff Amplitude carries two values because it plots two channels. Temperature expects only the single reading, since the CN sensor has no body line. The test connects under an XmtrLink, toggles "Active", and opens every chart. For each form it waits up to 30000 ms, with WaitFor and OnUi, for the form to be visible and ulngDrawCnt to reach at least 2. I require two draws so the first sample isn't the only evidence. The latest sample, at index ulngDrawCnt - 1, is compared to three decimal places. The expected numbers are what I expect the simulated link to report; I need to confirm they match the simulator's fixed readings.

Every read of info happens on the UI thread, because the chart timer mutates it. Afterward, toggling "Active" again should hide every chart form, and the test asserts that too. In a finally block I disconnect and call ResetChartRecord so a failure doesn't leave charts or recording state behind for later tests. No production code needs to change.